The overview camera's LateUpdate searches the scene for "PlayerBox" and fetches its PlayerInfo component on every frame. That is a wasteful per-frame lookup. The camera should keep following the player the same way without repeating this lookup each frame.

Right now LateUpdate calls GameObject.Find("PlayerBox") and then GetComponent<PlayerInfo>() every frame. It uses the result to choose either the map-mode cameraDrag or the player's own cameraDrag, and then places the camera at the player's position plus that drag, keeping its z. GameObject.Find walks the scene by name, so doing it every frame is a cost with no benefit. The player object almost certainly stays the same between frames.

I'll keep the reference in a private PlayerInfo field and look it up lazily: only when the field tests false under Unity's bool conversion. That covers the first frame and also a player object that has since been destroyed, so the reference heals itself. I could cache it in Start instead, but the player may not exist yet at that point, and a lazy lookup copes with that. If "PlayerBox" is missing, the code still throws, as it does now. A test should confirm the camera still tracks the player in both map mode and normal mode.